BearMainController keeps the instantiated Module prefab in a field that nothing reads after IniModule finishes. That leftover state clutters the class and suggests the object is used elsewhere. Tidy it up so the controller holds only the references it actually needs.

IniModule instantiates "Prefabs/Module" from Resources, names it "Module", and stores it in the private field m_module. The only other thing done with it there is fetching PromptOptionInfomationController, and that is kept in its own field. Within this method the stored GameObject has no further use. Keeping it as a field widens its lifetime and makes readers wonder who else depends on it. Before I remove the field, I still need to search the rest of the class for any other use of m_module. It is private, so nothing outside the class can touch it.

A local variable fits better than a field here. The scene object itself keeps existing regardless, because Instantiate places it at the root of the scene and Unity does not destroy an object when the last reference to it is dropped. Renaming the prefab and the GetComponent lookup behave exactly as before. A test only needs to confirm that after IniModule there is a GameObject named "Module" and that the prompt controller reference is non-null.